When an event request is copied, the copy does not carry over the original's synchronous setting in the flag that isSynchronous reports from. A copy of an asynchronous request can therefore report itself as synchronous. Copies should report the same synchronous mode as their source.

The class keeps a protected sync flag that defaults to true and is what isSynchronous reads. The copy constructor takes most fields from the source, including mySessionId, sendPurgeRequests, myUniqueRequestId and isSubPaused. For synchronous mode, though, it only assigns the base isSync field from copy.isSynchronous(). It never touches sync, so a copy of an asynchronous request keeps sync at true. The doc comment even says so: the flag feeds isSynchronous, but the copy constructor sets isSync instead.

The smallest fix is to also assign sync from copy.isSynchronous() in the copy constructor and keep the existing isSync assignment. Other code may still read isSync, so dropping it could break callers. Both fields stay in step after a copy. I'll update the doc comment to say the copy constructor now sets both. A test should copy a request with sync set to false and check that isSynchronous on the copy returns false. A second check should confirm that a synchronous source still gives a synchronous copy.